The SqlQuery command code is awkward to read. GetCommand declares its parameter variable as null and then assigns it on the very next line. Run keeps input values in locals named IncludeDesc1 and SearchCriteria1, which look like generated names and are easy to mix up with the IncludeDesc and SearchCriteria inputs. Tidy this so the code reads naturally, with behaviour exactly as it is now.

In GetCommand, the IDbDataParameter param is set to null and then immediately replaced by a new SqlParameter. The null has no purpose, so I can declare and construct the parameter in one statement. The @IncludeDesc setup that follows stays as it is. In Run, the values read from the IncludeDesc and SearchCriteria inputs go into locals with a trailing "1". Those names are unclear, and they sit very close to the property names. Camel-case names, includeDesc and searchCriteria, follow the usual local naming and remain distinct from the properties, because C# is case-sensitive.

This is a pure rename plus merging a declaration with its assignment. I am deliberately leaving the logic alone. A null input still maps to DBNull.Value in the Hashtable, the casts to Boolean and String stay, and the connection-open guard is not touched. The only risk is a missed reference to the old local names, which the compiler would catch. I should check that no other local in Run already uses these names. Existing tests of Run, probably covering a missing input becoming DBNull and a present input passing through its cast, should still pass unchanged.